Values substituted into URL path segments are encoded with form rules, so a space becomes "+" and the server sees a literal plus. Paths need proper percent-encoding. Also, the byte-array request helper always sends GET whatever method the caller passes, and should return the raw body bytes.

When a resource contains placeholders like {customer_id}, the loop over urlSegments swaps each tag for WebUtility.UrlEncode of the value. That encoder targets query strings and form bodies, so "cus 1" turns into "cus+1". In a path a plus is a literal plus, which sends the request to the wrong resource. Uri.EscapeDataString follows RFC 3986 data escaping and gives "cus%201", which is what I want for a path segment. I prefer it over Uri.EscapeUriString because that one leaves reserved characters such as "/" and "?" unescaped, and those could break the path. The existing test for the DeleteAsync path with a spaced customer id has to expect "/api/customers/cus%201/bank-accounts" instead of the plus form. A test with "/" or "?" in a value would pin down the reserved-character behaviour too.

Separately, the byte-array helper passes HttpMethod.Get to SendAsyncCore no matter what. I want it to honour the caller's method and fall back to GET only when that is null. It also gives SendAsyncCore no response handler. It should pass one that reads the content with ReadAsByteArrayAsync, so the bytes come back raw rather than going through whatever default handling SendAsyncCore probably applies. I still need to confirm that SendAsyncCore accepts a handleResponse argument in this shape. A test should show that a non-GET method reaches the server and that the exact body bytes are returned.